The supply detail and supply general data requests each hard-code the company code "2005". The company code should come from one shared place, so that changing it, or running for another company, does not mean hunting down literals in this facade.

Two builders in this facade assemble request bodies. The SupplyDetailBody and the SupplyGeneralDataBody both set CodigoEmpresa to the literal "2005". The evvanixID next to it already comes from BusinessConstants.EvvanixID(), so the pattern for shared request values is already there. Only the company code was left as a magic string copied into each builder. If it ever changes, these copies can drift apart from each other and from any other call that sends the same code.

The plan is to point both assignments at a CODE_COMPANY value on BusinessConstants. This follows the existing constants class instead of adding a private const in this facade, which would still leave the value tied to one file. I still need to confirm that BusinessConstants has CODE_COMPANY and that it holds "2005" exactly, as a string. Then the request payloads stay byte-for-byte the same. It is also worth searching other code for the same literal. A test should build both bodies and check that CodigoEmpresa equals "2005", NumeroSuministro passes through, and Rango stays "DEBIT".